Two failures in the controller dialogs look like success, or break in confusing ways. If I tick "specify port" in the load-profiles or firmware dialog but pick no port, the run fails outright instead of using the first port. If the flasher fails, for example on a port that isn't there or with the firmware images missing, the load dialog still reads whatever dump an earlier run left behind, and the firmware dialog still reports success. I want an unchosen port to mean the first port, and I want any failed flasher run reported as a failure. Nothing stale should be loaded and nothing should claim success.

Both dialogs get `comPort` the same way when the specify-port box is ticked and no new-PCB port was found: `comboBoxPortList.SelectedItem.ToString()`. With nothing selected, `SelectedItem` is null. The load dialog's outer catch turns that into the "Error F06" box, so ticking the box without picking a port simply fails. When the box is unticked, both dialogs already fall back to `CurrentCOMPorts.ElementAt(0)`. I'll apply the same fallback when `SelectedIndex` is -1. A ticked box with no choice then behaves like an unticked one, which is what a user would expect.

The more serious problem is that neither dialog looks at the flasher's exit code. Each one spins on `HasExited` and then carries on as if the run worked. In the load dialog, that means a failed avrdude run still leads to reading the dump file, and an earlier run's `downloadedcrossupvalues.bin` gets loaded as if it had just come off the controller. In the firmware dialog, both avrdude stages are treated as successes. I'll check `ExitCode` after each wait and throw on non-zero. That sends the failure down the path each dialog already has for errors, rather than adding a new reporting route. In the load dialog I throw an `IOException` after the gen2 `NewPCBUSB` step, so it is reported like a port that can't be opened. In the firmware dialog I check after both the first and the second stage, before `NewPCBUSB` runs.

Two smaller fixes belong with this. In the load dialog, the `COMPortsFound` early return currently sits after port selection, inside the try. With no ports, `ElementAt(0)` would throw before that return is ever reached. I'll move the check up to just after `NewPCBProgram()`. The inner DTR/RTS block only catches `IOException`, but opening a port that doesn't exist, or one avrdude is holding, can fail in other ways. That block should log any exception, so the exit code decides whether the run failed. Separately, `comboBoxPortList_Leave` adds `Text` on every leave, including an empty string and duplicates. It should skip both. Otherwise a test that types a port and raises Leave, or a user who tabs through twice, gets a cluttered list.

In the test file, `Load` gains an optional `specifyPort` argument that ticks `checkBoxSpecifyPort` in the load dialog. The existing round-trip test becomes a theory over both values and ticks the same box in the firmware dialog. Neither dialog selects a port, so the true case pins down that both fall back to the first port and the write and the later read still agree.

A new fact covers failure. It writes a stale dump first, then in the load dialog ticks the box, types `/dev/ttyS9`, raises `OnLeave` and selects that entry. That also exercises the Leave handler, since `IndexOf` has to find the entry. It expects an "Error F06" box and an empty `lblStatus`. It also checks that `profileTitles[1]` is still "Default", meaning the stale image was not loaded.

The same fact then runs the firmware dialog without writing either image file. It expects "Could not initialize Cross|Up." and answers the "Reinitialize Cross|Up" prompt. I still need to check that the test doubles really make the flasher exit non-zero for an absent port and for missing images, because the test only proves anything if they do.